The hand-written Mapkit binding classes, such as UserLocationViewBinding, say they implement interfaces in the `.Internal` namespaces. The bound interfaces probably live in the public namespaces, so these classes do not implement the real public types. They should. A static NativeName getter in the Uri bindings also needs to compile with its JNI call.

Right now UserLocationViewBinding declares that it implements Com.Yandex.Mapkit.User_location.Internal.IUserLocationView. The companion bindings do the same with their own `.Internal` interfaces: OverlayBinding, CompositeIconBinding, AnimatedIconBinding, MapWindowBinding and I18nManagerBinding. The Java interfaces these bindings implement probably sit in the public packages. The Java class sits in `.internal`, but its interface does not. So the managed interface also belongs in the public namespace, for example Com.Yandex.Mapkit.User_location.IUserLocationView. Otherwise the reference points at a type that either does not exist or is the wrong one. It would also break casting from the public interface. I could add forwarding interfaces under `.Internal`. Pointing each binding at the public interface is cleaner and matches how the new BaseMapObjectCollectionBinding already implements Com.Yandex.Mapkit.Map.IBaseMapObjectCollection.

The static NativeName getter in the Uri bindings calls getNativeName through JNI without an instance. That call probably passes pointer-based arguments, so the property needs the `unsafe` modifier, and the project must allow unsafe code. I should check that every other binding in the batch points at a public interface that really exists. A build, plus a test that casts each binding instance to its public interface, would pin this down.